Field is awkward for code that builds or slices image data. The bit depth cannot be set before any channels exist. A channel or a channel's mask cannot be asked for with "make it if it isn't there". Primary objects over a Z/T range cannot be filtered by feature type, and the single-plane lookup always needs a type. Only one plane can be copied, not a range of frames. Callers work around all of this by hand and in different ways. I want Field to cover these cases directly, with existing behaviour and call sites unchanged.

At present `BasePrecision` is read-only. With channels it returns the largest channel `Precision`, and without channels it returns the stored `basePrecision`. Nothing outside the class can set that stored value, so a caller who creates an empty field and then adds channels cannot choose the bit depth beforehand. I am adding a setter that writes `basePrecision` and leaving the getter's logic as it is. The value therefore only counts while there are no channels, and the doc comment says so, so nobody expects it to override real channel data. I also drop the `Cast<Image>()` in the getter. That is probably fine because the items in `channels` already expose `Precision`, but I need to confirm that the channel collection's element type compiles without the cast.

For channels and masks, `GetChannel` and `GetMask` only look things up through `ImagingUtility`. I am adding thin overloads that take a `create` flag and pass it on to matching `ImagingUtility.GetChannel(..., create)` and `GetMask(..., ref maskIndex, create)` overloads. I want the creation logic to live in one place and not be duplicated in Field. Those utility overloads still need a check that they exist with these signatures. The intended behaviour is that asking for a channel beyond the current count also makes the missing ones before it, the same way channel 0 is made. When a mask is created, its index comes back through `ref maskIndex`, so the caller learns where it ended up.

For feature filtering, `OfType` currently requires a concrete `FeatureType`. I am making the parameter nullable, with null meaning "any type". This lets `GetPrimaryObjects(z, t, includeTracks, type)` take an optional type that defaults to null. The range overload, which has never filtered by type, gets the same optional parameter and applies `OfType` next to its existing site and track checks. The existing checks for Trajectory, Object and exact match stay as they are, so current callers see no difference.

For cloning, `Clone(z, t, ...)` builds a single-frame `ZTRange` and crops. I am moving that body into a new `Clone(ZTRange range, ...)` overload, with `includeMasks` defaulting to true, and having the plane version call it with `new ZTRange(z, t, z, t, 1, 1)`. That is the same range it used before, so single-plane copies behave exactly as they do now. I am also adding `Clone(includeTags, includeObjs)`, where tracks follow the objects flag, because that is the common case. The existing three-flag form keeps separate control.

I need to think through overload resolution. `Clone(bool, bool)` and `Clone(bool, bool, bool)` do not clash. The `ZTRange` overload and the `int z, int t` overload differ in their first parameter type. `GetPrimaryObjects(z, t, includeTracks)` and `GetPrimaryObjects(range, includeTracks)` with the type left out should each resolve to a single overload. A null `range` passed to the new Clone goes straight to `Crop`, and I should check how `Crop` handles that. Also, passing `null` to `GetPrimaryObjects` may become ambiguous between the `FeatureType` overload and the range overload, so existing calls that pass null are worth a search.

For tests, I want to pin down the following. Setting `BasePrecision` on an empty field is reported back, and it is ignored once a channel with a different precision exists. The range form of `GetPrimaryObjects` returns the same set as before when no type is given, and only matching features when one is. Cloning a two-frame range gives both frames, while the plane overload still gives exactly one. With `includeMasks` left at its default the masks are kept. `GetChannel(n, true)` on a field with fewer than n+1 channels fills the gap.